When a caller constructs this HR employee-leave data object and passes in an already-filled table, the supplied data is ignored. The report is rebuilt from a fresh database query instead. The supplied rows should be what the report uses, so callers get the data they prepared and no redundant query runs.

Right now the method builds dbCommand and always calls DbMain.LoadDataSet to fill ds under tablename. Afterwards it reassigns tbl_Hr_Employee_Leave_About_New to ds.Tables[tablename]. The constructor may have passed a populated table into that field, but the report reads only from ds, so that table never reaches the output. The fix is to check the parameter first. If it is non-null, I copy it, rename the copy to tablename and add it to ds. Otherwise the code falls back to the existing LoadDataSet call. I use Copy rather than adding the original because a DataTable can belong to only one DataSet, and adding it directly would fail if the caller's table already sits in one. Copying also leaves the caller's TableName untouched.

Edge cases to watch. A supplied table with zero rows is non-null, so it is still used as-is and no query runs. If ds already holds a table named tablename, Add would probably throw, so I need to check how ds is created earlier in the method. A test should cover three things. With a passed-in table, ds contains its rows under tablename and no database call is made. With null, the method queries the database as before. The caller's original table keeps its name.